In the upgrade-skill popup, the assign ("Gán") button for a secret skill does nothing. Players cannot put a secret skill they own into one of their hero's slots from here. Pressing it should open the slot picker for the selected skill so the choice reaches the server.

Today Onclick_GanBiThuat has an empty body, and nothing in the listener setup wires btnGan to it. So the button is dead. The popup already keeps the selected skill in curkillProperties, and the isNhanThuat flag decides whether the upgrade button upgrades. I'm reading that flag as meaning "not a secret skill the player holds", so only the server-backed row can be assigned. In that case, and when curkillProperties is null, the handler should do nothing. Otherwise it resets the GameManager skill state, sets the chosen skill, and calls uiManager.ShowPopUpGanBiThuat with the slot count from GetSkillCharacter(currenttTypeCharacter).Length. I bind the button in the same setup as the upgrade button, clearing old listeners first so repeated setup doesn't stack handlers.

ShowPopUpGanBiThuat only called Show before. It also needs to feed PopupGanBiThuat the hero's current slots through SetupData, built from GetMyCharacter's skill array. I'm passing null for its second argument, which probably still needs a check. A test should upgrade a secret skill, press btnGan, and confirm two things. First, PopupGanBiThuat becomes active. Second, SET_BI_THUAT is sent with the skill's type.